The EInvoiceRegime values don't match what the database stores. Every name gets its own number, but many names are synonyms for the same regime. Regime numbers stored in TblPreference and TblEInvoiceRecord should map back to the right name, so that saved settings and records read correctly.

Right now EInvoiceRegime assigns Ksa = 1 and then counts up in alphabetical order, so every alias is its own value. KsaPhase1, ZatcaPhase1 and Ksa are all different numbers, and None becomes 4. The tenant schema stores the regime in TblPreference.EInvoiceRegime and TblEInvoiceRecord.Regime. What it actually holds is a small set of regimes: none, ZATCA phase 1, ZATCA phase 2 and PEPPOL PINT. So a stored 1 or 2 will not reliably land on the meaning the code expects.

I'll make None 0, ZatcaPhase1 1, ZatcaPhase2 2 and PeppolPint 3, and turn every other name into an alias. Off points to None. Ksa and KsaPhase1 point to phase 1. Phase2, KsaPhase2 and Zatca point to phase 2. Uae, UaeFta and UaePeppol point to PEPPOL PINT. Renaming callers instead would touch far more code, and aliases keep it compiling. One catch is that switch statements with case labels for two aliases of the same value will no longer compile and need merging. Enums that derive from these values, such as Regime.Phase2 and EInvoiceRegimeFlag.Uae, should cast from this enum so they stay aligned. A test should check that 0 through 3 round-trip to the expected names and that the aliases compare equal.